In offline mode the wizard cannot send a configuration to an instrument. The offline search finds a responding instrument, yet always reports failure, and the send-configuration button is disabled offline anyway. The "new configuration" and "save configuration to file" buttons also do nothing when clicked. Offline, the wizard should find an instrument at 2400 baud, no parity, address 1, select its port and send the configuration. The two buttons should work, so a user can prepare a configuration without connecting first and then deliver it.

Right now ricercaOffline probes each port with checkConnected at 2400 baud, no parity, address 1. When a port answers it sets txtStato to the not-connected text and exits with False. Every other path also returns False, and its own summary says so. Any caller that relies on the result, such as the offline branch of the send handler that searches for the instrument first, therefore always sees "not found". I'll make the success path return True. I'll also set cmbModbusCom.SelectedIndex to the port that answered, so the port selection shows where the instrument is and the connection that follows probably uses that port. That only holds if the combo lists the ports in the same order as the ports array. I still need to check how cmbModbusCom is filled. The summary comment will now describe the True result.

The other blocker is in the offline setup, which sets Btn_InviaCfg.Enabled to False. I'll enable it there, because the send handler is the part that does the search before sending. The instrument-only buttons, btnTestCfg and btnLoadStrum, stay disabled offline. btnNuovaCfg_Click and btnSaveCfgFile_Click have no Handles clause, so the clicks probably never reach them. Several sibling handlers have the same problem and need the same fix. I'll add Handles rather than wire them by hand. Before doing so I need to confirm the designer doesn't already attach them with AddHandler, or each click would run twice.

A test should cover this against a simulated instrument at 2400 baud, address 1, in offline mode. The send button must be enabled while the test and load buttons stay disabled. Clicking send must find the instrument, select its port and send the configuration. The test should also show that the new-configuration and save-to-file buttons respond to clicks.